When this PlayMaker action's state is left, the NGUI click listeners it set up stay active, so clicks keep firing into the FSM after it has moved to another state. Leaving the state should detach those listeners so clicks only count while the state is active.

Right now InitEventListener only wires listeners when eventCollection is null, and OnExit is empty. The collection stays cached, so the onClick delegates assigned through UIEventListener on each ClickEventObject survive after the state exits. The comment in InitEventListener says this reuse is deliberate, but it means a click after exit still reaches the action. I'll make OnExit walk eventCollection.ClickEventObject, set each UIEventListener.Get(...).onClick to null, and then reset eventCollection to null. Resetting lets the existing null check in InitEventListener rewire everything on the next entry, so that method stays as it is apart from an updated comment.

Clearing onClick outright also drops any handler that other code put on those objects. That is acceptable here only if nothing else shares them, and that still needs a look. I guard on eventCollection being null so an exit without a prior entry does nothing. A test should check that clicks fire no events after exit and fire again after re-entry.